The test helpers and assertions in the properties panel test suite carry needless noise: a redundant local alias, casts the compiler doesn't need, and magic numbers where an enum value reads better. I want them tidied so the tests are easier to read and maintain, with no change in behavior.

In the JoinedPanel constructor I copy Events into a local called events and then pass that local to TimelineSelectionState and PropertiesPanelVisualStateViewModel. The alias adds nothing, so I'll drop it and pass Events directly. I am assuming Events returns the same instance on every read. If it were a property that creates a new object each time, the two consumers would end up with different instances, so I need to check how Events is defined before I simplify this.

The cleanup extends to sibling test files. I'll remove the explicit BaseQuickPropertyViewModel cast in the audio creator's Select. I'll also remove the int casts on MatteMode and Mode in the matte test, and replace the literal 2 with (int)RampPosition.Inside. That replacement only holds if Inside is 2, and I need to check that in the enum. The existing tests must still compile and pass unchanged. That is the guarantee here.